Sentence-starter frequencies read from the second column of the starter file come out differently depending on the machine's regional settings, because decimal separators are read by the local culture. Loading should read these values identically everywhere, as the context pattern loader already does.

Right now the sentence-starter loader in PelteMex.Prediction calls double.TryParse on parts[1] with no culture argument, so it uses the current culture. The existing comment says as much and contrasts it with the context pattern loader. On a machine whose culture uses a comma as the decimal separator, a value like "0.85" either fails to parse or parses with the wrong magnitude. That silently changes the frequency: a failed parse falls back to 1.0 - starters.Count * 0.05, and a misread value can pass the freq > 0 check with a very different weight.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which means adding the System.Globalization using, and to update the comment so it stays accurate. Float allows exponents and a leading sign. Negative or zero results still clamp to 0.01. The fallback path for a missing column stays as it is. A test should load a starter line with a dot-decimal frequency while CurrentCulture is set to a comma-decimal culture such as de-DE, and check that the parsed frequency matches the file value rather than the positional fallback.